The admin panel in the host game scene is hard to use. It has no close button, and its tool panels (saves, game, items, time, craft, notifications, spawning) have no tabs, so they all show at once. Only the game panel is registered as a sub-panel. The admin panel also sits outside the game's UI manager, so it stays on screen when pause or the shop opens. I want one tab per tool panel, with only the chosen panel showing. I also want a button that hides the admin panel, and the panel should close like any other top-level UI.

Right now BuildServices creates the AdminPanelUIContoller and an OpenAdmin button on the hud. It gives the admin only one sub-controller, the GameAdminUIController, in its UIControllers. The other tool panels are children of the admin, but the admin controller does not manage them. There is no _root or _slotPrefab, so the controller has nowhere to lay out tabs. There is no way to disable the panel. The admin is also not in GameUIManager.UIControllers, which currently holds only hud, pause and settings.

My plan is to pass the GameUIManager into BuildServices and append the admin to its UIControllers. I will add a CloseAdmin button wired to admin.Disable. I will give the admin a "Tabs" panel as _root and a tab slot prefab. The admin's UIControllers need all seven panels, in the order saves, game, items, time, craft, notifications, spawning. Some of these panels have no UIController of their own. Rather than giving each a dedicated controller type, I will attach a SimpleUIController where GetComponent<UIController> returns null. I have to set the list after every panel exists, so it goes at the end of BuildServices, not where the game-only list was set.

Joining the UI manager changes some behaviour. Opening the shop now closes the admin along with the hud. So the existing sale-countdown test can no longer add time while the shop is open. It has to close the shop, open the admin, add time, and reopen the shop for each step. The comment says tabs are laid out at load, probably when a kept game is loaded. So the new test should leave to the menu and press Play again before checking the tabs.

The new test should check the following:
- There are seven tabs, and the second tab's label reads GameAdminUIController.
- Tapping the third tab shows ItemAdmin and hides GameAdmin and SaveAdmin.
- CloseAdmin removes Admin.
- After reopening, tapping the second tab and using Immortal leaves ItemAdmin hidden.
- Pausing and then resuming does not bring Admin back.